Level generation has three problems. A layer can still get a nonzero object count even when every object it could place is locked, so zones fill with things the player has not unlocked. Combo towers are spawned twice: once when they are laid out, and again when the pending item queue is drained, which stacks duplicates at the same position. The fallback chance of a combo tower appearing in a sector is a hard-coded number, and it should be tunable.

In the prep step, numObjects comes from the layer's per-sector count scaled by unlockManager.GetUnlockPercentage(). Nothing checks whether any of the layer's own objects are actually available. If all of them are locked, the count stays positive and the placement code later has nothing valid to pick. I'll walk the layer's "objects" array and stop at the first entry whose GetLockedStatus is not Locked. If there is none, I force numObjects to 0. This is cheaper and clearer than letting the selection code fail or retry per slot. It also leaves the donut counts alone.

SpawnAllObjects pops the first entry from potentialItems and spawns it regardless of type. Combo entries have probably already been built when the combo tower was placed, so spawning them again makes a duplicate. I'll skip zi.IsCombo entries but still remove them, so the queue keeps draining. The literal 10 used when currentSector runs past mComboSpawnChancePerSector becomes a serialized field, mDefaultSpawnChancePerSector, set to the same value so behaviour doesn't change. A test should check that combo parents under "Level" have distinct positions and that at least one exists. The existing "nothing before x=150" assertion has to tolerate disabled (eaten) items.